The player character sits in its own `BallGuy` namespace under a class with the same name. Code in `BallDrop`, such as this fire hazard, has to import that namespace and write `BallGuy.BallGuy` to reach the type. The character should be usable from `BallDrop` simply as `BallGuy`, so the name clash goes away. Gameplay must not change: a lit fire still kills on contact from above.

Right now this hazard imports the `BallGuy` namespace. It refers to the bare `DeathType.burn` and must fully qualify the character as `BallGuy.BallGuy`, both in the `is` check and in the cast before `killCharacter`. A namespace and a class sharing a name is the root of the awkwardness. An alias such as `using Player = BallGuy.BallGuy` would only paper over it in each file. I would rather have the character type resolve directly inside `BallDrop`, so the `using BallGuy;` import goes and the type is written plainly as `BallGuy`.

Once the import is gone, the bare `DeathType` probably no longer resolves. `DeathType` likely ends up reachable through the character type, so I reference it as `BallGuy.DeathType.burn`. How `DeathType` is declared still needs a look. Other files carry the same import and must drop it too; at least one more does. Anything still writing `BallGuy.BallGuy` will stop compiling, which makes leftovers easy to find.

The behaviour should stay identical. A test should pin down three things. First, a lit fire hit on "top" or "ta" still kills the character with the burn death type and both death texts. Second, side contact still only bounces. Third, non-`BallGuy` characters are still ignored by the type check.